On the configuration screen, the first row of each sensor, zone, relay and relay-settings grid has less room for its text than the rows below it, so it looks cramped. All rows should look the same, with the expected number of rows per grid and a picture in every image cell.

Right now the loop sets RowTemplate.Height to 20 on every grid, calls grid.Rows.Add with 3 for the RelaisSettings grids and 8 for the others, and then puts Picture(0) into every image cell. The likely cause of the cramped first row is the top cell border line. It takes height away from the first row that the rows below, which share a line with the row above, do not lose. I turn off the top border through AdvancedCellBorderStyle.Top so the first row gets the same text room as the rest. Making the first row taller would be the other fix, but it breaks the even 20-pixel grid the layout relies on.

I also add the rows one at a time instead of through the count overload of Rows.Add. My guess is that adding each row singly builds it from the template more reliably, especially under Mono. The row counts stay 3 and 8, and the image cells are still filled after the rows exist. A test under an X display should show the real form. It should check that a click on a cell maps to the right relay, zone or setting event, and that the Set calls paint exactly the intended cell while its neighbours stay blank.